The symbols view still carries leftover imports from the old Bramevo and request-helper libraries and the dialogs namespace. It also calls the market-order response guard with the old MT5-specific arguments, which no longer match how the guard is called now that order handling runs through the BriveTra client. The view should build against the current guard and libraries, and market-order rejections should still be reported to the journal as before.

In the symbols view, a market order is placed through client.Trading.OpenMarketOrderAsync. The response then goes to UI.Services.MarketOrderResponseGuard.IsAccepted, called today with mt5Uni: true, isTradingSymbol: true and requestedVolume: volume. On rejection the reason is written to the journal with the side, symbol id and amount, and the method returns. The comment there says success is checked separately for responses the guard accepts. The guard's parameters appear to have been reduced to the response, the side name, the out reason and a volume argument. So the call should pass just volume: volume and drop the MT5 and trading-symbol flags. I still need to confirm what the guard now does with volume, probably compares it with the filled amount. I won't keep the old flags as defaults, since they describe the old back end.

Some imports also look dead: GARVARIA.UI.ViewModels.Dialogs, BriveTra.Core.Models.Common.Requests.Helpers and Bramevo.Domain.Configurations. Other files in the same effort drop their Bramevo usings in the same way. Before deleting them I'll check that nothing else in this file uses them. A test should show two things: a rejected market order still writes one "rejected" journal entry with the reason and stops there, and an accepted order carries on to the success check.